Cutting and pasting dictations in the worklist handles only .wav files and their properties. Dictations in formats such as .dss or .ds2 are not carried along. The clipboard should accept every dictation audio format the main window knows, together with its .xml properties file, so that moving dictations works whatever their format.

The file-operations test sets up CopyPasteController with a hand-written list of only ".wav" and ".xml". That list is narrower than what the main window passes, so the test never exercises .dss, .ds2 or the other media formats. The shared MediaExtensions list used to hold only the common media formats. It now also holds .dss and .ds2, so it can serve as the single source of audio extensions. Building the allowed list from MediaExtensions plus XML_FILE_EXTENSION keeps the test matched to the window rather than drifting as formats are added.

The test should check AllowedFiles directly with mixed input. "d.dss" and "e.ds2" must pass, and so must the properties file "d.dss.xml". "d.dss.doc" must be dropped, which shows that matching is on the final extension and not on an inner ".dss". The expected output keeps the input order. The folder manager's DictationExtensions also grows to take mp3, wma and aac, so the core test now expects m.mp3 to appear in the folder list.